The private cache of built-in textures in the texture helper class is named `_bitex_cache`. That name is cryptic, breaks the naming style of the neighbouring `_embeddedTextures` field, and makes `GetBuiltInTexture` harder to read. Give the field a clear, descriptive name. Behaviour and the public API stay exactly as they are.

Today `GetBuiltInTexture` checks the static dictionary `_bitex_cache` for the requested name. On a miss it scans every `Texture` returned by `Resources.FindObjectsOfTypeAll`, stores each one whose name matches, and then returns the cached value or null through `TryGetValue`. On a hit it returns the stored entry by indexer. The logic is fine. Only the field's name is the problem: "bitex" is an unclear abbreviation, and the snake_case style clashes with `_embeddedTextures`. I'm renaming it to `_builtInTextures` so it matches that field and the method it serves.

The field is private, so external callers can't be affected. I'll still search the project for any other reference to the old name, such as reflection or partial declarations, before I rely on that. The new name is also the same as the local `List<Object> builtInTextures` apart from the leading underscore. That compiles, but it reads a little close. I'll keep it anyway for consistency with `_embeddedTextures`. Every use inside the method changes to the new name, including the containment check, the write, the `TryGetValue`, and the indexer in the else branch. No behaviour changes. An existing test, or a simple one, should confirm that a known built-in texture name returns the same instance on repeated calls and that an unknown name returns null.